The helper that decides a CSA product's download status is named as if it checks whether hardware content is selected. What it actually checks is whether any supported connectivity package is downloaded but not yet installed. The misleading name makes the download-status logic hard to follow and easy to misuse. Rename it so the name says what it does, with no change in behaviour.

Today IsHardwareContentSelected walks iedProductItem.IEDConnPack. It skips some entries through a continue, and it latches the first true result of item.IsDownloaded && item.IsInstalled == false into isHardwareDownloaded. It never looks at hardware or at selection. Its only caller I know of is SetCSAProductDownloadStatus, and that call reads as "downloaded iff hardware selected", which is wrong. Renaming the method to IsAnyConnPackDownloadedNotInstalled, and the local to isConnPackDownloaded, makes the "any" latching semantics and the not-installed condition explicit. A vaguer name like IsConnPackDownloaded would hide the installed check.

The logic stays exactly as it is. A null IEDConnPack still gives false, skipped packages still don't count, and a later package cannot reset a true result. SetCSAProductDownloadStatus in the other file has to switch to the new name. I should still search the solution for any other references, since a leftover would fail to compile. A test should check the truth table: no packs, all packs installed, one pack downloaded and not installed among others, and a skipped pack that would otherwise qualify.